The start's prefab registry does not yet give the game everything it asks for, so tests have to patch things up by hand. The reward manager is registered bare, without the money bag it drops for money-bag pay. There is also no pet name tag prefab, so a pet bought in the shop has nothing to show its name and the game probably logs errors. I want the registered prefabs to be complete, the way the editor would set them up. Tests can then use them as they are, and a purchased pet shows its name without errors.

Right now the network prefab list registers the RewardManager as a plain object with only its component. Nothing sets its moneyBagPrefab field, so any money-bag pay path has nothing to instantiate. Tests have been working around this. HostPlayer adds a bare RewardManager component to a fresh GameObject, and the shop tests rebuild the player controller by hand. I want HostPlayer to instantiate the start's own RewardManager prefab instead, so that prefab has to carry a real money bag.

I'll build the money bag as its own prefab and register it through Network, since the reward manager probably spawns it over the network. Then I set it on the RewardManager's moneyBagPrefab field the same way other serialized fields are set. The bag needs a Rigidbody and a BoxCollider so a bank's trigger can take it in. It also needs the MoneyBag component, which I expect brings the grabbable dynamic object with it. That last point is worth confirming in MoneyBag's required components. I register it before the RewardManager so the reference exists when I assign it. Its path, "Start/Prefabs/MoneyBag", lacks the ".prefab" suffix the other entries use. I should check whether the lookup expects that suffix.

The pet name tag is the second gap. When a pet spawns, the game loads "Game/Prefabs/Pet/Utils/Pet_NameTag.prefab". Without that resource it most likely logs an error and the name never shows. I'll add a plain CharacterNameTag with a child named "Text" holding a TextMeshPro, and wire it into the tag's nameText field. A non-networked resource is enough, because the tag is local presentation.

The tests should pin these down. GameTest now collects logged errors as well as exceptions. The pet purchase test should clear errors after entering the shop, then assert that the name tag's TMP_Text reads "Rex" and that no errors were logged. The money bag is exercised by the existing tests once HostPlayer uses the prefab. A direct assertion that moneyBagPrefab is set would make that sturdier.